In the method that loads sick-leave records (Krankmeldungen) by ID in batches of 200, the loop counter is called `num`. That name does not say it is the index where the current batch starts, so the paging logic is harder to read than it should be. Please give it a clear name without changing how records are loaded.

The method keeps an int called `num`, starting at 0. Each pass of the do/while builds an IN list from IDs[num] up to num+step or IDs.Count, whichever comes first, then adds `step` (200) to `num`, and loops while IDs.Count > num. So `num` is really the start offset of the current batch. With a name like `num` a reader could take it for a count of records loaded so far. The batching comment already speaks of batches, so I will rename the variable to `start` to match it.

This is a pure rename of a local, used in four places: the declaration, the inner for-loop bounds, the increment, and the loop condition. Nothing else in the class depends on it, so no other file changes. All conditions keep their exact form, so behaviour stays the same. That includes the referenz branch, which queries only referenz.krankmeldID whatever IDs holds, and the case of an empty ID list, where the query is just "0" and the loop runs once. There is nothing new to test. Any existing loading test, especially one with more than 200 IDs, should pass unchanged.